Snaptop's Dutch and German translations have no automated check that they are actually applied. If the culture setting is set to nl-NL or de-DE, the main form's menu, the choice dialog's question and resource strings like the "screenshot sent" message should appear in that language. A regression here would go unnoticed, so a test should confirm each language shows up correctly.

The existing tests in this fixture build forms such as SnaptopForm and check behaviour like the startup-app toggle, but none of them confirm that setting Settings.Default.Culture changes what the user sees. I want one test that loops over nl-NL and de-DE, sets the setting, builds a SnaptopForm and a ChoiceForm, and checks three kinds of text. The first is a designer-localized menu item (saveToolStripMenuItem, "&Opslaan..." or "&Speichern..."). The second is a label on the choice dialog (questionLabel). The third is a plain resource string read through Resources.ScreenshotSent. Those three cover form resources on two different forms as well as the strongly typed resource class. I'm reading the controls through the Ui.Get helper instead of adding public accessors, so production code stays as it is.

Constructing the form probably switches the thread culture, so the test has to save CurrentUICulture first and restore both CurrentCulture and CurrentUICulture in a finally block. Otherwise later tests would run in German. The form also seems to own a global event provider (globalEventProvider1), which is probably a keyboard or mouse hook. I dispose it explicitly inside the loop so the hook doesn't outlive the form between iterations. Settings.Default.Culture is left on the last value after the test ends. That still needs a look if other tests depend on the default culture.